The character-selection dock's bag (slider) touch area is centred on the slider's pivot, which sits on the screen's bottom edge. Half of it is off-screen, where a finger can't press it. The area should sit fully on screen, and tests should tap it where a real finger would.

Right now the test taps `Dock.slider.transform.position`, the pivot of the slider. The `BoxCollider2D` built for it in the scene builder has size 0.8 by 0.5 and no offset, so the box is centred on that pivot. The pivot lines up with the dock's bottom anchor, and the test asserts that anchor maps to screen y of 0. Tapping the pivot therefore exercises a point a user can hardly hit. I'm shifting the collider up by half its height, so the bag stands on the bottom edge. Once that's done, the transform position is the bottom edge of the box rather than its middle, so the pivot is no longer the right tap target.

So tests should tap the collider's centre, computed through the transform with `TransformPoint(offset)` so that scale and rotation are respected. A shared Play helper for this is better than repeating the arithmetic. The scene tests' tap and drag-and-drop from the bag need the same fix. The dock-rotation test in GameTests should still pin down that one tap on the bag leaves every character upright.